The PADxx sensor plugin now being wired into the container uses number-format names that the shared number-format enum lacks. Its measurement and switch values need one decimal with trailing zeros, and its accumulated value needs the default format. The plugin cannot build until those names exist.

The number-format enum in Ralrarex.Common.Utils has no entries under the names the PADxx code uses, such as WithDecimalsAndTrailingZeros for the switch values and names for the MI5346_21 and MI0958_21 values. The enum already aliases members: Hexlike is simply HexaDecimal. So I add the PADxx names as aliases: the measurement one and the trailing-zeros one equal OneDecimal, and the accumulated one equals Default. Adding new distinct values would also mean teaching the formatting code new cases, for output that OneDecimal and Default probably already produce. I should still check that OneDecimal really keeps a trailing zero, as the doc comment claims.

Aliases have catches. Enum.GetValues yields duplicates. ToString or GetName may return either name. Any switch that names both an original and its alias would not compile. A test should pin that each alias equals its target value, and that formatting a value such as 2.0 with WithDecimalsAndTrailingZeros gives the same text as with OneDecimal.